When a 2-storey CSV import passes one wind and quake value per floor into the information dialog, setting WindX, WindY, QuakeX or QuakeY with a two-element array breaks the dialog. The floor template holds four floors, and reading the values back overruns the short array. These setters should accept any length and keep the dialog's four-floor storage intact, so imports of fewer floors work.

Right now each setter just replaces the backing field (m_WindX and the rest) with the caller's array. That array stays by reference until AddRecord runs at Load or after LoadData. Its comment admits the array must be at least as long as the story count, or the getter overruns it. A CSV import of a two-storey house hands in two values, while the dialog's grid and template are built around four floors. The short array then becomes the storage and indexing runs past its end. I could make every consumer check lengths, but the fields evidently already hold per-floor arrays, so I'll keep those as the fixed storage. Each setter will copy Math.Min(value.Length, field.Length) elements into it.

With that, a shorter array fills the first floors and leaves the rest at their previous values. A longer array gives only its first four. I'll rewrite the WindX comment to say that, and keep the point that values must be set before the form is shown. The same copy goes into WindY, QuakeX and QuakeY. The test should assign a two-element array to all four, then Show and LoadData, and confirm nothing throws and the loaded fields come out right.